Game-server requests such as leaving a room mid-game or claiming the Facebook friend reward are routed by whichever server type is currently marked active. They are not tied to the game server. If another server connection is the active one, these messages can go to the wrong socket. Every game-protocol request should always reach the game server, whatever connection is active.

Today each request builder passes NetConfig.Servers.ActiveServerType as the first argument to client.Send. That makes the destination depend on shared mutable state rather than on the message itself. Yet GAME_REQ_ROOM_LEAVE_DURING_GAME and GAME_REQ_FACEBOOK_FRIEND_REWARD are game-protocol messages and belong on the game server. The same pattern runs through the other message builders. Some of them also use a different scheme, ENUM.GAME_SOCKET_TYPE.GAME_TCP_TYPE together with ENUM.NET_MESSAGE_TYPE ids. So routing is inconsistent across the codebase. I'll pass (int)eSERVER_TYPE.SERVER_GAME explicitly in each GAME_REQ call. I won't fix this by setting ActiveServerType correctly before every send, because that keeps the hidden coupling and would probably race with other connections.

I'll leave the payload encoding unchanged. That covers the IntToStream for facebookFriendCount, the (int)pos length, the protocol ids, and the false-to-exception error path. I need to apply the same substitution in the sibling files: chance shop, PvP, guild war, keepalive, level reward, mission, friendly match and clover box. For the ENUM-based files, the message ids also move to PROTOCOL. A test should check that Send receives SERVER_GAME for these requests even when ActiveServerType points elsewhere.